The control has two faults. First, its time-left estimate assumes progress started at 0, so any run that begins partway through shows too long a remaining time. Second, when a slide request ends up not changing the displayed content, the control stays stuck: the completion callback never fires, the animation stays flagged as in progress, and later slide requests can hang. The estimate should be correct, and such no-op requests should finish cleanly.

The time-left code takes elapsedTime and progressDiff, which is progress gained since _startTime, and computes 100 * elapsed / progressDiff minus elapsed. That only holds if progress was 0 at _startTime. When _lastProgress is the starting point, the range still left at _startTime is 100 - _lastProgress, not 100. So I scale that remaining range by elapsed / progressDiff and subtract elapsed. The existing guard on progressDiff != 0 stays. The example in the comment still works because it starts from 0. I'll update the comment so it describes the new scaling.

In the slide path, a pool thread calls Dispatcher.Invoke with proc. The comment says _resetEvent is set again only at the end of Storyboard_Completed. If proc doesn't put a new child into NewContent, no storyboard runs and nothing ever sets the event. IsAnimationInProgress also stays true, and the stored _onStoryBoardComplete probably never runs.

Instead of changing every caller of proc, I wrap it in the Invoke. I record NewContent.Child before calling proc and compare after. If the child is unchanged, I call OnStoryboardComplete, clear IsAnimationInProgress, and set _resetEvent, which is what the storyboard path does. One edge case: a proc that sets the same child again counts as no slide. That is correct, since no storyboard would start.

Tests should cover two things. The estimate for a run that starts at nonzero progress. And a slide request that doesn't change content: it should fire the callback and must not block the next slide.